Two settings dialogs do not hold the user back when OK is pressed with bad input. In General Information, a traffic-opening year earlier than the overlay-construction year shows a warning, but refusing OK there does not reliably keep the dialog open. The Model dialog accepts a blank beta, k1, k2 or a1–a3 even though the analysis reads them as numbers. OK should refuse both cases with one message, keep the dialog open with the user's edits and leave Common untouched. A corrected OK should then store everything. Tests should cover both dialogs.

Today the General Information dialog checks the dates inside buttonOK_Click. When checkSpecifyConstructionInfo is ticked and numericTrafficYear is below numericOverlayYear, it shows "The traffic opening should not be earlier than the overlay construction." It then sets DialogResult to None and returns. Whether that actually keeps the form open depends on when the button pushes its own DialogResult onto the form relative to the Click handlers. I don't want to rely on that ordering. The other editors validate in the OK button's MouseDown and raise the click through InvokeOnClick only when the input is good. I am moving this dialog to the same pattern. MouseDown does the date check and returns after the message. Otherwise it calls InvokeOnClick, which reaches buttonOK_Click, and buttonOK_Click keeps only the write-back to Common, including the OK_StructureInput handling.

The Model dialog has no check at all today. An emptied numTextBeta goes straight into Common.Model_Beta, and the analysis converts that value later. I am giving it the same MouseDown gate. If beta, rutting k1 or k2, or crack-propagation a1, a2 or a3 is blank after Trim, it shows "Model inputs incomplete." and goes no further. If none is blank, it invokes the click. C1 is not part of the check, and the test uses that to show that other edits survive a refusal.

I am keeping this to the same MouseDown-plus-InvokeOnClick shape rather than clearing the button's DialogResult in code or adding a FormClosing veto. The shape already exists in the project, so all the editors behave alike. It also means Common is written in one place only, after validation has passed.

The tests must drive OK the way these dialogs take it. PerformClick would be wrong because it goes straight to Click and skips the validation. So I add a small ClickOK helper that calls the button's OnMouseDown through TestHelpers.Call, passing a left-button MouseEventArgs. Each test shows the dialog with LayerEditorTests.ShowDriving, which captures message boxes and returns the DialogResult. Inside the driving delegate, the test makes a bad edit, clicks OK and records a snapshot. It then fixes the input, clicks OK again, and closes the dialog only if it is still visible, so a failure cannot hang the run.

For General Information, the test sets prop_typeOfDesign and prop_designYear from Common, as the main window does. It ticks the construction box and sets overlay to 2010 and traffic to 2008. It should pin down three things after the refusal: the dialog is still visible, its DialogResult is None, and the traffic value is still 2008. After the traffic year is changed to 2011, the result should be OK and Common should hold 2010 and 2011. Exactly one message box should appear.

For Model, the test blanks beta and sets C1 to "-4.5". After the refusal, the dialog should still be visible, Common.Model_Beta and Model_ReflectiveCrackingC1 should be unchanged, and the C1 textbox should still read "-4.5". After beta is set to "6.0", OK should store "6.0" and "-4.5". Again there should be exactly one message, which confirms the second click passed validation without another message.